When an Indexed colour space sits on a non-device base (CalGray, CalRGB, Lab, ICCBased, Separation or DeviceN), the describer builds the base colour text from the Indexed space itself. It does not use the base space. The result can be wrong for these palettes, because the converter reads components, parameters or a tint transform that belong to the base. The base-space path should report the base colour correctly.

In this conversion path I look up the palette entry for each component into `baseValues`, then switch on `space.BaseName.String`. Every branch passes the same `space`, the Indexed colour space. For the device cases that is probably harmless, since the converters only need the values. The calibrated, Lab, ICC-based, Separation and DeviceN converters read things that belong to the base space: its component count, gamma or white point, ICC data, or tint transform. Handing them the Indexed wrapper means they query the wrong object. Pattern still has no case and falls to "[UNKNOWN]".

For each non-device branch I obtain the base space with `space.BO()` and pass that in. I wrap it in a `using` so it is disposed straight after the conversion, assuming the returned object is disposable like other ImGearPDEColorSpace instances. The `using` keeps the lifetime local and avoids leaking native handles. I leave the device branches alone so they do no extra work. The sibling converter elsewhere gets the same treatment via `GetAlternateSpace()`, so both stay consistent. I still need to check that `BO()` really returns the Indexed base and not something else. A test should use an Indexed-over-CalRGB or Indexed-over-Separation image and check that the text matches what the base converters give for the looked-up values. Device-based Indexed output should stay the same.